The French property grid of the label editor shows wrong labels. BackColorHex is shown as "Couleur de remplissage (hexadécimal)", which does not match the "Couleur d'arrière-plan" label used for BackColor. In the stroke style list, Dot is labelled "Tirets" and DashDot is labelled "Points". In the barcode sizing list, Fit is labelled "Ajustement proportionnel" and FitProportional is labelled "Taille automatique". A French user who picks a label therefore gets a different pattern or sizing than the one named. Each French label should name the option it actually applies.

The converters take their French labels from static dictionaries keyed by the SDK enums. One covers Neodynamic.SDK.Printing.StrokeStyle and one covers BarcodeSizing. Each also has a ReverseTranslations map that turns the chosen label back into a value. The entries are mismatched. StrokeStyle.Dot maps to "Tirets" and DashDot maps to "Points". BarcodeSizing.Fit carries the "Ajustement proportionnel" text that belongs to FitProportional, and FitProportional gets a vague "Taille automatique". So choosing "Points" in the grid sets DashDot. The property-name table has a related slip: BackColorHex says "remplissage" while its sibling BackColor says "arrière-plan".

I will fix the data rather than add special cases in the converters. Dot becomes "Points" and DashDot becomes "Tiret-point". Fit becomes "Ajuster" and FitProportional becomes "Ajustement proportionnel". BackColorHex becomes "Couleur d'arrière-plan (hexadécimal)". ReverseTranslations appears to be built from these dictionaries, so it should follow without edits, but I still need to check how it is built. Every label must stay unique within its dictionary, or the reverse map would clash on a duplicate key. The new labels are all distinct. Solid and the other sizing entries keep their labels.

A test should pin the round trip from label to value. StrokeStyleConverter.ConvertFromString("Points") should return StrokeStyle.Dot. BarcodeSizingConverter.ConvertFromString("Ajustement proportionnel") should return BarcodeSizing.FitProportional. Those are the two swaps users hit. I will add both checks next to the existing unit-converter assertions.